The star and galaxy select buttons each carry their own copy of two pieces of logic: working out how full the scrap meter should be between the previous unlock cost and this one, and applying the scale-up and fade-in while a button appears. The copies match today, but they can drift apart. Both buttons should share one implementation and keep behaving exactly as they do now.

StarSelectButton computes the meter fill inline. It takes the range between scrapToUnlock and parentGalaxyScrapToUnlock. If that range is positive, it clamps (scrapCount − parentGalaxyScrapToUnlock) / range into 0–1. Otherwise it uses 1. Its ShowAppearProgress scales m_button from m_origScale by m_timer / m_scaleUpTime and sets the alpha of m_button and m_nameText from m_timer / m_fadeUpTime. A non-positive time counts as already complete, and it returns true only when both scale and alpha reach 1. GalaxySelectButton does the same with activeGalaxyScrapToUnlock, m_parentObj and m_appearTimer.

I'm putting public static helpers on GalaxySelectButton and having StarSelectButton call them. A separate utility class or a shared base class would also work, but it is more churn for two small functions. Each instance keeps a private ShowAppearProgress wrapper, so call sites stay the same. The static version takes a SpriteRoot and a SpriteText. I still need to check that both m_button and m_parentObj fit SpriteRoot.

Tests should pin these cases:
- a range of zero or a negative range gives 1;
- scrap below the previous cost gives 0;
- scrap above the new cost gives 1;
- a midpoint gives 0.5;
- zero scale-up and fade-up times report completion on the first call.